The theme-style resolver refers to the generic object-description resolver by a partial namespace path. Inside the CaldaTro namespaces that path probably fails to reach the Jalnora type, so the build can break. ThemeStyleDescription should still take its default from the Jalnora object-description resolver.

In this constructor, ThemeStyleDescription gets its custom default from `new Architecture.Common.Resolvers.ObjectDescriptionResolver()`. The code sits in `CaldaTro.Resolvers`, so the compiler looks up the leading `Architecture` relative to `CaldaTro.Resolvers`, then `CaldaTro`, then the global namespace. The type actually lives under `Jalnora.Architecture.Common.Resolvers`. All but one of the neighbouring resolvers import `Jalnora.Architecture.Common.Objects`, which confirms the prefix. A bare `Architecture` probably does not bind to it, or only binds by accident. The `Common.Resolvers.Handlers...` reference on the line above is a different case: it is meant to resolve relative to `CaldaTro`, so I leave it alone.

I could add a using directive, but that risks ambiguity with the `CaldaTro.Common.Resolvers` names now growing alongside. Writing the full `Jalnora.` path is explicit and touches one line. The basic resolver registration and the comments stay as they are. I still need to check other files for the same partial `Architecture.` form. A test should confirm the project builds and that ThemeStyleDescription's default comes from the Jalnora ObjectDescriptionResolver.